Contacts converted to MAPI come out with the person's first name as their body text instead of their actual notes. For a contact whose notes say "Met at the fair.", the body reads "Ivy". Also, a table cell whose colspan is not a whole number breaks that row's conversion and leaves it half-built in the output. Both should convert cleanly.

The contact conversion sets con.Body from Mail.GetItemValue("Firstname") run through ConvertToPlainHTML. That is plainly the wrong item, and the given name already travels in its own header. The fix is to read the "Body" item instead. The test for documents[2] should then expect "Met at the fair." as the body, while the GivenName header stays "Ivy". The message path in another file uses ConvertToPlainHTML on "Body" in its fallback, so this matches that.

In the table builder, iColspan defaults to "1" but comes straight from the attribute, and Convert.ToInt32 throws on anything non-numeric. The catch then skips to the next child, and the row's partial HTML stays behind. Wrapping this in its own try would work, but int.TryParse with span > 1 is simpler. A non-integer colspan then falls into the existing else branch and is treated as 1. Empty strings and values like "2.5" also parse as false. A test should use a cell with colspan="x" and check that it comes out as a plain cell.